The alternate PDF viewer renders each page to a PNG in a temporary folder and shows them. That folder is never removed, so every document opened leaves a directory behind in the temp path. The viewer should still show all pages but clean up after itself.

Right now the loop calls GhostscriptWrapper.GeneratePageThumb for each page into a PNG inside cartella. It then loads the image with Image.FromStream inside a using on the FileStream. Just deleting the folder at the end is not enough. GDI+ images created from a stream expect that stream to stay alive, so the current image already depends on a stream that has been disposed. It also ties the image to data that is about to go away. So I copy each page into a fresh Bitmap built from the image read off the stream, and I dispose both the stream and that image right away. The PictureBox then owns an independent bitmap, nothing holds the PNG files open, and Directory.Delete(cartella, true) can run after the loop.

The test should set PdfFilePath on a two-page document with a "#toolbar=0" suffix. It should then assert that two PictureBoxes exist in the first child control. It should also assert that the count of "pdfviewer_*" directories in the temp path is the same before and after loading.